Closing the main window with "Yes" lets the window close at once, even though the app is still polling for capture to stop before it shuts down. The window should stay open until capture has ended, with no second confirmation prompt when the shutdown closes it. Separately, the window grows by a pixel each time it becomes visible. It should keep its size.

MainWindow_OnClosing is async void, so WPF decides whether to close at the first await. Right now e.Cancel is set only on the No branch. On Yes the close goes ahead at once, while the handler keeps polling every 100 ms until the view model reports that capture is done and then shuts the application down. I want both branches to cancel synchronously, so that on Yes the shutdown is what closes the window. That shutdown raises Closing again, so the handler has to tell that close apart. I'll return early when IsClosing is set, so that close is neither questioned nor cancelled. I still need to confirm that IsClosing is true before the shutdown closes the window, or the user gets asked twice, or the handler cancels its own close. Setting e.Cancel before the await is the only option that works here. Awaiting first and cancelling afterwards has no effect.

In the visibility handler, the grow-back assignments re-read ActualHeight and ActualWidth. If layout has not yet updated between assignments, the window ends up 1 px larger each time it is shown. I'll read both sizes once and restore them exactly. That keeps the forced layout pass and drops the drift. Tests should check three things: after Yes, the window stays open until capture ends; no second prompt appears; and repeated showing leaves the size unchanged.